In the settings form, the method that builds the "Appearance & layout" page stores its first settings block in a local variable named `seen`. That name says nothing about the block, which holds panel opacity, route display style and the journey-bar legend, so the method is harder to read. Rename the variable to match what the block contains, with no change to behaviour or layout.

In BuildAppearance, the first call to Block("Appearance & layout", 126) returns the container that receives the "Panel opacity (%)" number field, the "Route display" choice, and the explanatory text about journey bars. The local holding it is called `seen`, which probably came from copying a block from elsewhere and describes nothing here. The next block in the same method is already named `radar`, after its contents, so the natural fix is to name this one `appearance`. I am keeping Block, Number, Choice and TextAt, and their arguments, exactly as they are. The rename is purely cosmetic.

The variable is local to this method, so only its uses inside BuildAppearance need updating: the Number, Choice and TextAt calls. I need to make sure no other local in the method is already called `appearance`. No other file depends on it. Because behaviour should not change, there is nothing new to test beyond checking that the page still builds and that the opacity and route-style preferences still save as before.